The CEDlmsMeterCommon controls no longer compile against the current DataModel. The parameter value's editor property is now called Editor rather than EditorObj, and the short names ParValue, ParTypes and ParStates no longer resolve. The library has to build again with its behaviour unchanged.

This control builds a single editable ParValue whose Value starts as null. Its editor comes from Editor.CreateCommonNumberEditorIntValue(min, max), and the code assigns it through EditorObj. The DataModel now exposes that member as Editor, so the initializer fails. The ParValue, ParTypes and ParStates short names also probably came from somewhere that no longer supplies them. I could write out ParameterValue, ParameterAccessLevel and ParameterState at every use. Local using aliases are the smaller change: they keep the body as it is and match what the sibling control files in this library do.

Inside the initializer, Editor on the left is the property and Editor on the right is the static factory type. C# resolves these differently, but it is worth checking that the build picks the factory. Editable, Value and the min/max arguments stay as they are. Other files need the same rename, for example the checker search that matches on x.Editor. A compile of the whole library, plus a quick check that the int editor still appears, is enough to confirm the fix.